The test checking that a malformed recipient gets logged rather than sent reads the whole shared WMS_log.txt. Its "郵件發送失敗" assertion can pass on failure lines left there by earlier runs or other tests. It should only pass when this call logged the failure.

Right now AMalformedRecipientIsLoggedInsteadOfSent calls CommFunc.SendMail with "not an address" as the recipient. It then reads all of WMS_log.txt under ClassTools.GetLogPath() and asserts the text contains "郵件發送失敗". That file keeps growing across runs, and other tests probably write to it too. Once any earlier failure has been logged, the assertion holds even if this SendMail call logs nothing. So it does not prove what the test name claims.

My fix is to record the file's length before calling SendMail, treating a missing file as 0, and then assert only on the text after that offset. I could delete or truncate the log first, but that would wipe output other tests or people depend on. A per-subject marker in the log line would need the logging code itself to change. The maildir check on the subject stays the same. One caveat: the offset is a character count, not a byte count, so it is only reliable while the file is read and appended whole.